Several identifiers across the game's scripts are misspelled or give no hint of what they hold or do. In the hex script, the coroutine that scales a newly spawned hex up from zero is named with a triple "p". They should be renamed to read correctly and describe their job, so the code is easier to search and maintain.

In the Hex class, the coroutine that grows a freshly placed tile from a zero local scale is declared as Apppear. It is started from two branches: the one that spawns hex9Bomb and the ordinary hex branch. Both reset scale and position to zero and then start it. The behaviour is fine, but the name is a typo, and searching for "Appear" misses it. I rename the declaration and both StartCoroutine calls to Appear. I pass the IEnumerator directly and not by string, so the compiler catches any call site I miss. If something elsewhere starts it by string name, the rename would break it silently, so I still need to grep for "Apppear" across the project.

This is part of a wider naming cleanup with the same intent: counterSt becomes CountUpScore, InitGenarateRedPacket and IsSuccesTip1 get their spelling fixed, and recordGameCooltime and worldGameObject get clearer names. Nothing about timing or scale changes. The check is a clean compile plus a quick look that hexes still animate in on spawn.